In the ATSC table builder, the local holding the length of the table-level descriptor loop is named `descriptorsLength2`. The name says nothing about what the value is. It should have a clear, descriptive name, with parsing behaviour exactly as it is today.

The code reads a big-endian 16-bit value from the front of the payload and masks it with 0xFFF to get the length of the table's descriptor block. It then advances the span by two bytes and clamps the length to what is left of the payload. Finally it passes that slice to `DescriptorParser.ParseDescriptors` with `DtvStandard.Atsc` and stores the result in `table.Descriptors`. The trailing "2" in the name is unclear, and probably only exists to keep it apart from another descriptor length elsewhere in the method. I am renaming it to `tableDescriptorsLength` so it plainly refers to the descriptors attached to the table itself.

This is a rename of a local only. The read, the mask, the `Math.Min` clamp and the slicing all stay the same. I should check that the new name does not clash with any other local in the method. No other code depends on it. Existing tests of table parsing should pass without change, because output must be byte-for-byte identical.